Objects updated from the loading thread get queued for later processing. The main loop drains that same queue at the same time. With no coordination between the two, entries can be lost, run twice, or make the list throw mid-load. The queue needs to be consistent across threads.

When the current thread is named "LoadingThread", the update method appends `this` to the shared `DelayedUpdate` list and returns. `ExecuteDelayedUpdates` handles at most 50 entries per call. Each time it calls `UpdatePtr` on element 0 and then removes it. These two paths probably run on different threads. The drain reads `Count` once, then indexes and removes while the loader may be adding. A List isn't thread-safe, so an Add that grows the array during a RemoveAt can corrupt the list or throw.

I'll lock on the `DelayedUpdate` list itself in both places. I'm not swapping in a concurrent collection, because the index-and-RemoveAt pattern fits a plain List, and a lock keeps the change small. The drain holds the lock for the whole batch, including the `UpdatePtr` calls. If `UpdatePtr` ever re-enters the deferred path on the same thread, that is harmless because Monitor is reentrant. The catch is that the loader blocks for up to 50 updates. A test should hammer adds from a thread named "LoadingThread" while draining repeatedly, and check that every object is updated exactly once with no exceptions.